The charging screen builds its receipt link from a hard-coded server address, so it ignores whichever backend the app is set up to talk to. Other receipt links across the app have the same problem. The chart settings in this view model also rely on legend and axis-line properties that a newer OxyPlot no longer offers in that form. Receipts should open on the configured backend, and the chart should keep its look after the OxyPlot upgrade.

Today the receipt command formats a fixed absolute URL with the session id and hash from the last loaded status, and then opens it. The price chart's PlotModel sets LegendBorderThickness and LegendMargin directly on the model. The left axis uses LineStyle.Hidden. The newer OxyPlot moves legend settings onto Legend objects in the model's Legends collection, and I plan to use LineStyle.None for the axis line. So the chart code has to change along with the URL work. I'll build the receipt URL from SelriTorService.BaseAddress plus the relative "api/Charging/GetReceipt?Id={0}&Hash={1}". That is the same base the API helpers use when they post to relative paths, so everything follows one configuration. This assumes BaseAddress ends with a slash, which I should still check.

For the chart, I'll move the border thickness and margin into a single Legend added through the collection initializer and keep IsLegendVisible false, so nothing visible changes. The other receipt call sites, the handicap card URL and the guest-parking all-receipts URL need the same base-address treatment, and the other price chart needs the same Legend change. A test should check that the formatted receipt URL starts with the configured base and carries the id and hash. It should also confirm the chart model still builds with the legend hidden.